Two project queries in the business data layer filter on bare numbers: a status of 2 for "in progress", and content types of 1 and 2 for user and department. A reader cannot tell what these values mean without looking up the mapping elsewhere, and the values could drift from their definitions unnoticed. The queries should use the named status and content-type values so their intent is clear, and they must return exactly the same results as today.

Both LINQ queries join projects with their content rows and keep active projects only. They require ProjectStatus == 2, BeginTime <= dt and EndTime >= dt. The first query also accepts either a user match (ProjectContentType == 1 with Content_Id == user.Id) or a department match (ProjectContentType == 2 with Content_Id == dep). The second accepts only the user match. The literals are magic numbers. I believe ProjectStatus and ProjectContentType enums exist with members InProceed, User and Department, but I still need to confirm that InProceed is 2, User is 1 and Department is 2. If any of those differs, this is no longer a readability change and results would silently shift.

The entity columns are ints, so I cast each enum member to int inside the predicate instead of retyping the columns. A cast of a constant enum should be translated by the LINQ provider into the same SQL literal, so query translation should not change. Changing the entity property types would ripple through mappings and other callers, which is more than this needs. I leave the date bounds, joins and projection alone. A useful check is a test that seeds projects with each status and content type and asserts both methods return the same set as before. I should also look for other spots in the project that compare these columns against raw literals.